On the adventures map, tapping a locked station does not reliably show its tooltip with what it holds. The chest of a mission's last step, tapped once the map has settled after the jackpot wheel, should show its tooltip with the chest's coins (for example "2K COINS") and must not proceed the step. The mini-game station whose prize is a sic bo game also lacks coverage: tapping it should proceed the step, open the game the server returned for the prize's owner without any prize popup, and move the map to the next step once the game ends.

The pay-station tooltip keeps two static tables. StarStates maps a card's rareness to the star state of the card art. SupportedRewardSkuIdTypes lists the rewards the tooltip has a prize node for, and PreparePrizeNodes uses it. Today both are declared with no initializer. Unless something else assigns them, and I still need to check for a static constructor, they are null. The tooltip then fails as soon as it builds its prize nodes or looks up a star state. That fits what I suspect: a locked chest tapped on the map never shows its coins.

I am giving both fields their values inline instead of adding a static constructor or filling them lazily in PreparePrizeNodes. They are fixed tables, and inline initializers keep each list next to the comment that explains it. The star states run from "oneStar" to "fiveStars", matching the bingo card's art. The supported rewards are Coins, StarDice, LevelBoom, MegaBonanza, MiniSlotMachineCard, ActivityPointsSlotoCardsMiniGame, SicBo and JackpotWheelChips. SicBo has to be in the list, or a sic bo prize would get no node in the tooltip. I should confirm that every entry has a matching prize container in the art. Otherwise PreparePrizeNodes could find nothing for one of them.

For the locked chest, the test opens the map with the usual mission fixture and finds the prize station. It closes the unplayed-wheels error, then waits until the map view's icons are no longer hidden. That wait covers the edge case: the stations are shown again only after the jackpot wheel, and a tap before that would test nothing. It then taps the chest button and waits for the tooltip. It checks that the first bitmap text under the coins item reads "2K COINS". It also checks that no request went to the mission's proceed endpoint, because a locked station must only inform and never proceed.

The second test covers the mini-game station. I set the mission's current step to id 12 so that the mini-game station is the current one. I store a proceed response whose reward result is SicBo with result "g-7". On the event bus I listen for OpenSicBoParams published under "BRITEVEX.SicBoBonus" / "OpenSicBoByGuid". After the tap, the test expects one proceed request. It expects the params to carry guid "g-7" and owner "q", which is probably the test user. Then it resolves the completion source, as the game would when it ends. After that the mission must be fetched a second time, which shows the map moving on, and no paystation popup may be present. That test file needs the namespace that holds OpenSicBoParams.

Both tests end as the existing ones do: they cancel the map's close source and wait for the lobby to show again. This makes sure the map still closes cleanly after a tooltip or an opened game.

Together the tests fix three things. A settled map's locked chest shows its coins and does not proceed. The sic bo mini-game opens through the event bus by the guid from the server, for the right owner. The map reads the mission again after the game reports that it is over.